The daily productivity screen for manufacture orders only works when another screen opens it with an order already set. When it is opened straight from the Manufactura menu, it shows order 0 with no SKU or work center, and it still lets the user save a capture against that empty order. The floor staff should be able to open it from the menu, scan or type the order number printed on the MO sheet's barcode, and get the order's details filled in. Saving should not be possible until a real order is loaded.

Today the Load handler copies properties into the text boxes: MOID, SellerSKU and WorkCenterName. Callers are expected to set those, along with ProductID, WorkCenterID, PlannedStart and PlannedEnd, before showing the form. A menu entry sets nothing, so MOID stays 0 and everything downstream acts on an empty order. Button1 stays enabled in that state.

I'll make the form fill itself in when MOID is 0. It will prompt with an InputBox, since a barcode scanner acts like typed text plus Enter. It will then look the number up in manufacture_order_header, joining product for seller_sku and work_centers for the name, and set the same properties a caller would. That keeps the rest of the form unchanged, with no separate code path. The work center join is a LEFT JOIN and a null work_center_id maps to 0, because an order may have no center yet. Input that is not numeric, or a cancelled prompt that returns an empty string, just leaves MOID at 0. A number with no matching row shows a warning. After the lookup, Button1 is enabled only when MOID is above 0. A caller that sets MOID first skips the prompt entirely. The parameter goes through AddWithValue with CInt. Very large numeric text could still overflow CInt, which probably needs a look.

Tests should open the screen from the menu, answer the prompt, and check that TxtMOID, TxtSellerSKU and TxtWorkCenter match the header row. They should also check that Button1 is disabled for an unknown order or an empty answer. The new manufacturing test suite drives screens this way, so the InputBox needs to be answerable from the test's dialog queue.